When a project's CVs are loaded, the CV29 checkboxes on the window follow the reverse, speed-step, RailCom, speed-curve and long-address bits. Bit 2, analog mode, is never shown. A user cannot see whether the decoder runs on analog track power. The analog checkbox should reflect CV29 bit 2 like the other bits do.

Where the form fills its controls from the CV list, it reads CV29 from row 28 of listView_CVlist into num3. It then sets each control by shifting and masking: bit 4 picks the speed-curve combo index, bit 5 sets the long-address box, bit 3 RailCom, bit 1 speed steps and bit 0 reverse. Bit 2 is skipped, so checkBox_CV29_Analog probably keeps whatever state it had before the load. That could leave it out of step with the CV value, for example after loading a project whose CV29 differs. The fix follows the same pattern: set checkBox_CV29_Analog.Checked from ((num3 >> 2) & 1) == 1 next to the others, and add bit 2 to the comment listing the bits.

I still need to check the reverse path, where the checkbox change is written back into CV29. A handler that sets CV29 from this checkbox could fire during the load, but it should write back the same bit, so that is probably harmless. A test should set CV29 to values with bit 2 set and clear, reload the controls, and assert the analog box matches. It should also check that the neighbouring bits are unaffected, for example that CV29 = 4 checks only analog.